The cloud-business calls in this file, such as the SSL switch-status and SSL certificate-info lookups, write their "none response" debug logs through a logger class with an unclear, inconsistent name. I want these calls to log through the project's standard logging helper, like the rest of the web module, so logging is consistent and easier to find and maintain.

Today, when the cloud returns an empty body for VMS-GetSSLSwitchStatus or VMS-GetSSLCertificateInfos, the code checks it with StringHelper.IsEmpty, writes a debug message through DordaNix.WriteDebugLog using nResult and LogWriteFilter._nWebDebugLog, and returns the still-false result. The only thing wrong is the logger type's name, which says nothing about its purpose. The other CloudBusiness files in this rename make the same substitution, including fully qualified CynoNia.Model.Log references. So I switch to the same consistently named LogHelper.WriteDebugLog with identical arguments instead of adding a wrapper or alias. The arguments, filter flags, message text and early returns all stay as they are.

Before building, I still need to check that LogHelper exists in the namespace this file already imports. I also need to search the rest of the project for any leftover DordaNix references, since a missed one would break compilation once the old type is gone. There is no behavior change to test beyond a clean build. If I check anything at runtime, it is that an empty response still produces the same debug log line and returns false.